Scrolling the mouse wheel over the ribbon does nothing once keyboard focus is on a tab header, for example after clicking or arrowing between tabs. Wheel scrolling should still cycle through the tabs in that case, while staying suppressed when focus is inside a control in the ribbon content. Also, the tab-row toolbar is not refreshed when the template is applied.

Today `OnPointerWheelChanged` bails out whenever `IsKeyboardFocusWithin` is true on the ribbon. The intent is to avoid stealing wheel input from a focused text box or combo inside a group. But focusing a tab header also makes `IsKeyboardFocusWithin` true. So after a user clicks a tab, wheel cycling is dead until focus leaves the ribbon. I narrow the guard so that focus within blocks scrolling only when it is not inside `tabHeaderItemsControl`. `tabHeaderItemsControl` may be null before the template is applied, so I treat null as "not focused there". That keeps the old behavior, and scrolling stays blocked whenever focus is within. The other guards are unchanged: handled events, zero `Delta.Y`, an open backstage, and hidden tabs.

Separately, template application refreshes the QAT parent, footer, contextual groups and minimized state. It never calls `UpdateTabRowToolBar`, so I add that call alongside the others. Tests should cover two cases. With focus on a tab header, the wheel changes the selected tab. With focus in a content control, the wheel does not.